In SwitchAdjunct, the grouping flag that getWatchMaker receives takes a pointless detour: it is turned into an int and then compared back to a bool before it reaches ValueWatchMaker. From there it travels under the vague name useFlag. Anyone reading this path, which leads through makeValueWatch into Inversion.invertExpression, has to work out that the value is simply forGrouping. The XTSE3430 error is also built into a temporary variable before it is thrown. I want this code cleaned up so the flag's meaning is obvious, with no change in behaviour.

Right now getWatchMaker(bool forGrouping) sets useFlag = forGrouping ? 1 : 0. It then passes useFlag != 0 into the ValueWatchMaker constructor. Those two steps give back exactly the original bool, and a comment is needed only to say so. ValueWatchMaker keeps the value in a readonly field called useFlag and passes it to makeValueWatch. makeValueWatch in turn passes it to Inversion.invertExpression when it builds an action inversion that is not yet cached in actionInversions. At every step the value is the caller's forGrouping, but the name says nothing about what it means.

The fix is to pass forGrouping straight through and use that name everywhere the value goes: the makeValueWatch parameter, the ValueWatchMaker field, its constructor parameter, and the argument in makeWatch. I could keep useFlag and just fix the comment, but the name is what hides the meaning, and the rename stays inside this file. ValueWatchMaker's constructor is internal and makeValueWatch is private. The class also declares a field named expression and one named adjunct, so I need to check that adding a field named forGrouping does not shadow anything. The rename is only a name change, so this.forGrouping inside the nested class is fine. In the else branch that reports a choose expression too complex for streaming, I throw the XPathException directly. The message text and the code XTSE3430 stay exactly as they are.

There is one real edge case. The actionInversions cache is keyed only by actionOperand, not by the flag. So a second call with a different forGrouping would reuse an inversion built under the first value. That behaviour exists today and this change leaves it as it is. It is worth a separate look, but not as part of a rename.

As for tests, behaviour must stay identical. The existing streaming tests for xsl:choose and switch, in both grouping and non-grouping contexts, should still pass. A focused test could check that getWatchMaker(true) and getWatchMaker(false) produce watches whose inversions get the matching flag. It should also check that the too-complex case still raises XTSE3430 with the same message.